Across the project, many calls store their return values in locals that are never read afterwards. This happens with DoSQL results, int.TryParse and Double.TryParse results, DataAdapter Fill counts, and the DialogResult from message boxes. These variables cause unused-variable warnings, clutter the Excel import routines and other forms, and suggest that the result is checked when it is not. The dead locals should be dropped so the code says what it actually does. Runtime behaviour, messages and progress handling must stay exactly the same.

In this file, the Excel transfer loops build an UPDATE and call proData.DoSQL. They assign the boolean result to rs, and nothing reads it. The progress bar then advances and wraps at 100 either way. In the UyQuyenKy branch, int.TryParse's return goes into check, but only iTemp drives the decision. The existing comment already notes that a failed parse resets iTemp to 0, so the boolean adds nothing. The two MessageBox.Show calls store a DialogResult in dl and dl1 that is never used. All of these are assignments to dead locals, and they probably trigger compiler warnings.

I'm dropping only the assignments and keeping each call as a bare statement. That is different from acting on the results, for example aborting the loop when DoSQL returns false. Acting on them would change import behaviour: the completion message currently appears however individual updates went. That decision deserves its own discussion. The side effects stay untouched: the SQL still executes, the out parameters still fill, and the dialogs still block. Discarding a return value in C# needs no explicit discard syntax, so the plain call is enough.

The same pattern appears in the other forms. There it shows up as bOK and bThuaDat, the _e and _f results, TryParse into _bTonTai, int i = Da.Fill(ds), and kq3. Those sites get the same treatment, and the rest of the project probably needs a sweep for more. I need to make sure none of the removed names is referenced later in its scope, or the build breaks. There is no logic to unit-test. The check is a clean build with fewer warnings, plus a manual import confirming the same rows update and the same messages appear.